The time zone picker has naming clutter that makes it harder to read. Its class summary ends with a garbled word, "serverAo", where it should say "server". The loop that builds the per-server time zone rows uses an unclear two-letter variable name. Clean these up without changing behavior.

In aaTimeZonePicker, the class doc comment ends with "serverAo". That reads as a typo for "server". In the method that fills lvTimeZones, the loop walks Servers.Items. It names each IServerInterface "sa", which tells a reader nothing. For each server, the loop looks up the zone with Servers.TimeZones.GetTimeZoneByRegistryName using the server's TimeZoneRegistryName. Any exception is swallowed and tz stays null. Either way, a row is then added through CreateTimeZoneEntity with the server's Name, tz and year. I'll rename the loop variable to "server" and fix the comment to say "server."

This is purely cosmetic. The lookup, the empty catch that leaves tz null for the "unavailable" row, and the order of rows all stay exactly the same. The variable is local to the loop, so nothing outside it needs to change. The same readability pass is renaming locals in a few other classes, but those renames don't touch this one. There's no new behavior, so a test only needs to confirm the list still gets one row per server, including a row with null tz when the lookup throws.